The ReadBoardInfo P/Invoke declaration names its output parameter ReadErrInfo, though it receives a VCI_BOARD_INFO. This misleads anyone reading the interop layer or passing the argument by name. The parameter name should describe what it returns, with no change in behaviour.

ReadBoardInfo is declared as an extern into ECANVCI.dll. It takes a device type, a device index and an out VCI_BOARD_INFO. The out parameter is called ReadErrInfo, which is probably copied from a neighbouring error-reading declaration. That wrong name tells a reader the call returns error data when it actually fills in board information. I'll rename it to BoardInfo. Parameter names have no effect on marshalling, so the native binding and the entry point stay the same.

The one thing a rename can break is a caller that passes the argument by name, for example ReadErrInfo: something. Callers need a look for that. A positional out argument is unaffected. This belongs with a wider naming cleanup, such as replacing misleading locals like color, board and obj. No behavioural test is needed. The build passing and the board-info read returning the same struct as before is enough.